The custom event accessors for the play, drag and add events are noisier than they need to be. Each add and remove accessor casts the value returned by the generic Interlocked.CompareExchange back to its own delegate type, even though the generic call already returns that type. The cast does nothing and reads as if the code distrusted the type system. This is part of a wider cleanup across the project that also renames unclear fields and drops unused locals. The subscription behaviour must not change: the lock-free add and remove of handlers should work exactly as they do now.

Each event here (play, drag, add) has hand-written add and remove accessors. They use a compare-and-swap loop: read the current delegate into temp, build the combined or removed delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange<T> on the backing field. The loop continues until the returned value matches temp. The generic overload is called with an explicit type argument such as PlayEventDelegate, so it already returns PlayEventDelegate. The leading casts (PlayEventDelegate), (DragEventDelegate) and (AddEventDelegate) on that return value are identity conversions and do nothing.

I will drop only those outer casts. The inner casts on Delegate.Combine and Delegate.Remove stay, because those methods return Delegate and the argument has to match T. I could also rewrite the accessors to use the compiler-generated field-like event pattern or make a shared helper. But that changes more structure than this cleanup needs, and the explicit loop is already correct, so I leave it alone. The add accessor's remove block has odd, very deep indentation on its continuation lines. I am not fixing whitespace here, so the change stays easy to review.

There are no edge cases in the behaviour. Null handling from Combine and Remove is unchanged, and so is the retry condition. The other files in this pass rename fields such as fo to tabFont, currentStarIndex to currentStartIndex and scrollerHandleStarY to scrollerHandleStartY, and drop an unused local that held a drawMenuItem result. Those are independent of this file. A useful test subscribes several handlers to each event, raises it, and checks each handler runs once. It then unsubscribes one handler and checks that handler no longer runs while the others still do. Running concurrent subscribe and unsubscribe from several threads would also confirm the loop still loses no handlers.